When a numerology record is saved with no second or third first name, or no second or third surname, the list checks in frmEzo treat that slot as a field that was never written, not as one deliberately left blank. A record saved with blanks should be recognised as a saved record whose optional name fields are simply empty. That way later checks and lists behave correctly.

Right now the save routine in frmNumer copies each name box into the Numerol record after a Trim. When txtImię2, txtImię3, txtNazwisko2 or txtNazwisko3 is empty, the field holds an empty string. FilePut writes an empty string as Chr(0)s, and the checks behind frmEzo.10 read that as "never written". So a record saved on purpose with no second name looks the same as an unused slot. I fix it at the point of writing. Each optional field gets padded to its width with spaces through LSet: 25 for the extra first names and 24 for the extra surnames. Spaces then go to disk in place of nulls. I don't change the frmEzo checks themselves, because a null field that really was never written has to keep meaning that.

Imie1 and Nazwisko1 keep the plain Trim. They are the required names. The widths have to match the fixed lengths declared for those fields in the record structure, and I still need to confirm that. Anything that reads these fields back should probably trim them before showing them. A test should save a record with blank extra names, read it back, and confirm the fields hold spaces and the frmEzo.10 check counts the record as written.